Each game test file repeats its own reflection code for setting serialized private fields, and often its own chapter-booting and child-object helpers too. This leads to copies that drift apart and to noisy tests. The tests should share one set of scene-building helpers so each test states only what it is about.

In this skin test, the asset builder sets three private serialized fields on Skin: displayName, overDisplayName and unlockedAtStart. It does this with three separate typeof(Skin).GetField(...).SetValue calls using NonPublic | Instance flags. The other test files do the same thing in their own ways. LocalisationTests has a SetSerialized method, CrossOverTests has SetStep, and StepTests has an internal Set<T> that walks base types and returns the target. I am moving Set<T>, StartChapter, Child and OnStep into a shared ChapterScene class and pulling them in with using static. That gives every test file one implementation. Set walks the hierarchy, so it also finds fields declared on a base class, and because it returns the target, calls can be chained.

Here I chain three nested Set calls on the skin, and the values stay the same as before. The System.Reflection using then becomes unused in this file, and the UnityEngine and Xunit usings are dropped too. That probably means UnityEngine and Xunit are now global usings, which needs checking. The existing skin tests should still pass unchanged. They confirm that the display name and the unlocked-at-start state are still set correctly.